The results screen code uses generic, meaningless local variable names throughout: `flag`, `num`, `component`, `componentInChildren`, `componentsInChildren`, `uISprite`. Anyone reading it has to trace each one back to its assignment to learn what it holds. Examples are whether a boolean means "level passed", whether a counter is a star count, and whether a component is a tween. Please rename these locals in ResultsScreen so they describe their contents. The screen's behaviour must stay exactly the same: this is purely a readability cleanup to make the header, star, music and share-button logic easier to maintain.

ResultsScreen's methods lean on placeholder names for their locals. In the setup path, `flag` holds `m_LevelResult.m_AchievedStars[0]`, which the existing comment says doubles as the pass flag. That boolean picks the "FE.LevelFailed" or "FE.LevelCompleted" text, the header label colour, and the particle colour pushed into each header MeshRenderer's material. The renderers sit in `componentsInChildren`, and the loop bound is `num`. Further down, `componentInChildren` is the LeaderboardViewer that receives the saved "CurrentLevel". In several state handlers, `component` is always a UITweener: the header panel's, a star's lit sprite's, or the background panel's. Its duration is either added to `m_Timer` or it is reset and played forward. In the music branch, `num` counts achieved stars and is then used as an index into `m_loopingSounds`. In the share-button branch, `componentsInChildren` and `uISprite` are the child sprites that take the disabled tint.

The need here is readability, not a fault. The problem is one name reused for different meanings. `num` is a loop length in one method and a star count in another. `component` is always a tween, but nothing in its name says so. Giving each local a name that says what it holds lets a reader follow the logic without jumping back to the declaration.

I'll keep this to local renames. The names will be `levelPassed`, `headerRenderers`, `count`, `leaderboardViewer`, `tween`, `starCount`, `sprites` and `sprite`. I considered going further: turning the index-based while loops into foreach, or pulling the repeated background-tween reset/play into a helper, since it appears identically in two state transitions. Both would change the shape of the code and widen what needs reviewing. The `MeshRenderer meshRenderer` local inside the header loop already reads fine, so it stays. Keeping the control flow identical means the change can be checked by eye as rename-only.

The scope has to be watched for collisions. `tween`, `count` and `i` are each declared in separate method or block scopes, so reusing `tween` across the header, star and background handlers is fine in C#. Inside the music block, `starCount` lives in an inner scope; the existing `for (int i ...)` there stays untouched. The fields `m_StarShowIndex`, `m_Timer` and the rest are not touched. Conditions must stay character-for-character the same apart from the identifier: the negated `(!levelPassed)` ternaries, `starCount < this.m_loopingSounds.Length`, and the check that `sprite.gameObject` differs from the button's own gameObject. The same goes for the UITweener truthiness checks. The existing comments reference behaviour, not variable names, so they remain accurate.

Nothing else should need to change. These are locals, so no serialized field, public API or other file depends on them. No inspector wiring or prefab data is affected, because Unity serializes fields, not locals.

Since behaviour is meant to be identical, the useful tests are the existing screen behaviours. A failed level (star 0 not achieved) shows the fail text and colours, and a passed level shows success. The header wait equals `kHeaderFinishDelay` plus the tween duration when a tween exists. The looping music index equals the number of achieved stars, and is left unchanged when that index is out of range. The disabled share button tints child sprites but not its own. If a compile succeeds and those cases hold, the rename is sound.